Chunked uploads misbehave in two places. In the department image handler, an image sent in several chunks ends up as several separate files under new timestamp names, with one database row per chunk, so the department's image list shows broken fragments instead of one picture. The example upload page takes files from anyone, even with no sign-in, and answers without a plain-text content type. A chunked image should become one file and one row. Later chunks should go to the name the first chunk got back. The example page should store nothing for visitors who are not signed in.

In the department handler's "add" branch, `chunk` and `name` are read from the request, but `name` is then always replaced with a fresh `DateTime.Now` timestamp plus ".jpg". Every chunk therefore opens its own file. The insert into `deptImgInfo` also runs on every chunk, and it runs before `fs.Write`, so a failed write can still leave a row behind. The example `Upload.aspx` page derives from `System.Web.UI.Page`, so nothing checks for a sign-in before it writes into `/uploadFile/`. It closes the stream only when the write succeeds and never sets a content type.

The protocol I want is this: chunk 0 creates the name, and later chunks echo it back. So the timestamp is generated only when `chunk == 0`. For later chunks I take the client's `name` through `Path.GetFileName`, which keeps the value to a bare file name inside the department folder. The insert happens only on chunk 0, after the write, and the write sits in try/finally so the stream always closes. I could track the upload in session state or let the client pick the name from the start, but echoing the returned name fits the response the handler already gives ("name|url"). It also keeps the choice of name on the server side.

For the example page, I plan to derive from `DsmsWebProject.common.CommonPage`. Its sign-in handling probably produces the "登录信息已过期或无效" response. I still need to check that it does this before `Page_Load` writes anything, so an anonymous post leaves no file. I'll give the page's write the same try/finally and set `Response.ContentType` to "text/plain". Edge cases: a chunk above 0 whose name was never issued would append to a new file that has no row. That is tolerable, but it is worth knowing about. Sending chunk 0 again still deletes and restarts its own new file.

The tests should cover the following:
- A two-chunk upload for dept 9 returns the same "name|url" pair for both chunks.
- `fnc=get` then lists exactly that one pair.
- Fetching the URL gives back the joined content "part-one,part-two".
- An anonymous post to Upload.aspx returns the sign-in message, and the file it names then returns 404.
- For a signed-in user, each chunk answers with the name as text/plain, and the chunks join into one file.
- A new chunk 0 under the same name starts the file over.